Several MonoBehaviours, MapLayer among them, still carry empty Start and Update methods. These do nothing but add per-frame callback overhead and noise. Some checks also compare state against bare magic numbers; MapLayer's saved-run check tests gamestate against 2. Clean these up so intent is readable, without changing behaviour.

MapLayer defines empty Start and Update bodies. Unity still calls an empty Update every frame, so it is pure overhead and clutter. Deleting them is safe because nothing in them runs. The same empty pair sits in StorkeLabel, TextButtonEvent, TutorialLayer, HintSpr, Trap and GameEffectLayer, so I'll drop them all together.

In the map-state loader, a run is resumed when isReset is false, the current record's JSON is non-empty, and gamestate isn't 2. The 2 means a lost run. I'll compare against (int)PROGRESSSTATE.Lose instead, which keeps the exact same value but names it. I still need to confirm that Lose is 2 in that enum, or the condition silently changes. Tests should pin that a lost run starts fresh on mapStart's start mission with no genie. They should also pin that a run with gamestate 1 keeps its fires and hero mission.